When the webserver list is saved, the existing file is deleted before the new one is written. If building or writing the new file fails, the saved webserver configuration is gone and the caller only gets false. Saving should leave the previous file in place unless the new content has been written in full.

Right now the save routine checks whether CST_WEB_FILE exists and deletes it at the start of the try block. Only after that does it build the `<webservers/>` document from the in-memory entries and write it through an XmlTextWriter. Any exception after the delete is caught and turned into a false return. By then the file is already missing, so a failed save destroys data it was never asked to touch. The fix is ordering. I write the document to CST_WEB_FILE + ".tmp" and close the writer. Only then do I delete the old file and move the temp file into its place. This is the same pattern I'm applying to the other save routines: javaserver, exalead, busobj, report and documentation.

Replacement is still not atomic. A failure between the Delete and the Move leaves only the .tmp file, and a stale .tmp from an earlier failure gets overwritten by the next save. A test should force a write failure and check that the original file still exists unchanged. It should also check that a normal save leaves no .tmp file behind.